The game scripts use bare two- or three-letter counters as one-shot guards: jb, mb, mt and inkv. Nothing in the names says what each guard blocks, so reading or changing the Escape handling, the ball draw start, the end-of-round timer or the payout check means tracing every use first. I want each guard in the main card game script, and the Escape guard in the home, card select and category scripts, to carry a name that says what it guards. The comments that refer to these guards should match. Gameplay, pausing and payouts must behave exactly as they do now.

In the main card game script, jb is set to 1 when Escape opens the exit dialog, and both dialog buttons set it back to 0. While it is 1, holding the key does not reopen the dialog or replay the tap sound. inkv is incremented once, when InvokeRepeating starts BallCreate, so the draw begins only once after istart is set. mb makes the lose-timer button interactable only on the first frame that IsLosTimeCount is true. mt is incremented when ltc reaches -1, so WaitLoseCan starts only once. It is also read in a button handler further down, where IsStop || mt > 0 returns early so a finished round is not paid twice.

None of this is hard logic. The trouble is that the names carry no meaning. The comments have to explain each letter pair, and a reader can easily mix mb and mt up. I want to give each guard a name that says what it stops from repeating: the Escape press, the invoke, the game-over button enable, and the lose path. Then the comments can refer to something that reads for itself.

The code suggests turning these into bools, like the istart and IsStop fields beside them. I am not doing that here. inkv and mt are incremented with ++ and compared with == 0 or > 0, and switching to bools means rewriting those conditions, which is a logic change mixed into a naming pass. I keep them as ints with the same values and comparisons, so the behaviour is the same by construction. The fields have no access modifier, so they are private in C#. The other scripts' fields are either private or unmodified ints, so Unity does not serialize them and no scene or prefab data depends on the old names.

Every use must follow the rename. That includes the easy-to-miss mt > 0 check in the payout handler and the comments that name the guards: the Escape comment in Update, the invoke comment, the lose-timer comment and the payout comment. Any reference I miss will fail to compile, because the old identifiers will no longer exist, so the compiler catches those. It will not catch stale comments, so I read those by hand.

The same jb guard appears in HomeManager, CardSelectScript and MainCategoryScript. It should get the same name everywhere so the pattern can be recognised across scenes. MainCategoryScript's inline comment also names the field and needs the matching update. CardSelectScript's guard is never reset, because the scene is left, and that stays as it is. I am only renaming it.

For verification, I want to pin down the unchanged behaviour. In each scene, holding Escape opens the prompt, or starts the back navigation, exactly once, and sets the time scale as before. The cancel button resets the guard, so a second Escape press works again. In the card game, BallCreate starts once after the countdown. After 30 balls the lose button becomes interactable once. When the timer crosses zero, the text shows "Round Over!" and WaitLoseCan runs only once. After that, the payout button returns early instead of paying out.